Two misspelled identifiers in the game-service code make it harder to read and search. The Google leaderboard ID field in `GoogleServiceHelper` is spelled "leard", and the platform method that reports whether Google services are available says "Availble". Both should be spelled correctly, and every caller should keep working, with no change in behaviour.

`GoogleServiceHelper` keeps the Play Games leaderboard ID in a private string field named `leardBoardID`. It uses that field when building the leaderboard for score loading, when calling `ShowLeaderboardUI`, and when submitting through `Social.ReportScore`. Initialization checks `ltplatform.IsGoogleServiceAvailble()` and stops early if it returns false. That method is a public member of `LTAndroidPlatform` in the `AlnoLor` namespace, and it returns whether the runtime platform is Android. None of this is broken. The problem is only the spelling: someone searching for "leaderboard" or "Available" misses these spots, and the typo spreads as new code copies the names.

I'm doing a plain rename rather than adding a correctly spelled wrapper beside the old name. The field is private, so only this class reads it. The method is public, so I rename it at its declaration on the platform class and then look for every other caller in the project, probably in other game-service or platform classes. Any caller I miss breaks the build, so the compiler will catch leftovers. Logic, the placeholder ID string and the log messages all stay as they are. No new test is needed. A successful build, plus a quick check that leaderboard load, show and report still get the same ID, is enough.